Several local variables in the view models and page code have names that mislead or tell the reader nothing. In the detail view model, the account fetched by id is stored in a variable called personalInformation. Elsewhere, saved-state objects are called dvms or oitm, and a LongListSelector is called selectedItem even though it is the list and not the item. Rename these locals so each name says what the object is. Behaviour must not change in any way. Clearer names make the code easier to read and review later.

In the detail view model, the method that loads an account by id calls this.Service.GetAccount(id) and stores the result in a local named personalInformation. It then copies Id, Name, Icon, Url and Note from it and walks its Password, CreditCard, Banking and OtherItems collections to fill the detail lists. The object is an Account, so the name is probably left over from an earlier concept and now misleads. I will rename it to account everywhere it is used in that method. That covers the null check, the property reads, and the four foreach loops.

The same clean-up applies to the other files that change with this one. The encrypted view-state objects in the edit view models are called dvms and oitm, and both become state. The list of default password details p becomes details. In the tap handler, the sender cast to LongListSelector is called selectedItem, which is easy to mix up with its SelectedItem property. I will name it selector. I am choosing plain descriptive names over abbreviations. I am leaving fields, properties and method signatures alone, so only locals change and no public surface or data binding is affected.

The main risk is missing one use of an old name and leaving a compile error. Because they are locals, the compiler catches any miss. A rename could also clash with a field or parameter of the same name. Account the type and account the local differ by case in C#, so they do not collide. I still need to check that no field called state already exists in the edit view models. NotifyPropertyChanged strings are property names, not locals, so they stay as they are. No new test is needed. The existing behaviour for loading details and restoring saved state should still pass unchanged, and a build confirms the rename.